Security guards viewing visitors see the wrong contacts for a unit. The tenant's details overwrite the owner's in the owner slot, so the tenant slot stays empty. The owner lookup also depends on a navigation property that may not be loaded. Guards need owner and tenant shown separately and correctly, and the tenant still shown when the unit has no owner.

In VisitorService, once the unit is found, the code fetches the owner with `ifExists.User.UserId`. That reads through the `User` navigation. If it is not loaded, or the unit has no owner, the lookup probably throws or fails instead of being skipped. Later, the tenant's first name, last name and phone are copied into a new user object and assigned to `ownerTenantInfo.Owner`. That replaces the owner and leaves `Tenant` unset. I'll match on the foreign key `ifExists.UserId` and assign the tenant object to `ownerTenantInfo.Tenant`.

The same copy-paste bug sits in the other visitor services and in the unit service's `GetOwnerAndTententUnitById`, so all of them get the same two fixes. Tests should check that owner and tenant come back as separate people in the guard's visitor lists. They should also check that with `UserId` null the tenant still appears and the owner stays empty.